The butterflies in scene 14 sometimes count as "arrived" at points they have not actually reached, because the arrival check ignores the sign of each coordinate. The voice-timing calculation also drops the fractional part of each fly time. Both need fixing so movement and timing stay in sync.

DestinationReached in ButterflyScene14 sums, per axis, the difference of absolute values, Mathf.Abs(Mathf.Abs(v.x) - Mathf.Abs(u.x)) and so on, and treats a total under 0.02 as arrival. That discards sign, so a butterfly at x = -2 heading for x = 2 can register as arrived at once. The fix is to take the absolute value of the plain difference per axis, Mathf.Abs(v.x - u.x), which keeps the existing Manhattan-style sum and the 0.02 threshold. Using Vector3.Distance would be a larger behaviour change. The threshold semantics stay unchanged. The same copied helper in the other butterfly, outro and credits scripts needs the identical correction, and their comments describing the sign-dropping behaviour need updating.

Separately, the foreach over flytime declares the loop variable as int, so each float is converted to int and its fraction is dropped before it is subtracted from voiceLength. Declaring it float fixes that. Tests should pin down that mirrored points such as (1,0,0) and (-1,0,0) do not count as reached while near points do, and that fractional fly times reduce voiceLength exactly.